Every newly constructed WebSocketManager should start with its own empty send queue, its own send-completed callback and its own running drain loop. Right now the constructor keeps any value these already hold, which can leave a manager stuck with stale or shared state.

The constructor assigns queueToSend, _sendCompletedCallback and _taskSendInQueue only when each is still null, using ??. In a constructor those guards do nothing useful unless the fields already hold a value, for example from a field initializer or, if any of them are static, from an earlier instance. That second case is the risky one. A new manager would then reuse an old queue, an old callback that resets _sending, and an old drain task that Dispose may already have cancelled, so nothing would drain its messages. I need to check how these fields are declared to know whether that sharing can actually happen.

The fix is to assign all three directly, so each construction creates its own queue, callback and Task.Run loop. I prefer this to keeping the guards and adding reset logic, because the guards only suggest a reuse that the manager's lifecycle never needs. A test should construct a manager, dispose it, construct another, enqueue a message, and check that the second one still sends it on a later tick.